The test helpers for running external programs are scattered. One test class keeps a private routine that runs a program and captures its output. Other tests start processes by hand: the chmod step that prepares the fake opener, and the window search in the start test. I want one shared way for every test to run a program and read what it printed, so that launches are done the same way everywhere.

Right now the `Helpers` module's `MakeOpener` calls `Process.Start` for chmod and waits on it. `LinkAndDevButtonTests` has its own private `Run`, which starts a program without the shell, redirects standard output and returns `ReadToEnd`. `StartTests` starts `timeout … xdotool search --sync` directly and checks that the exit code is 0. That is three styles for the same job. I am moving `Run` into the public `Helpers` module so every test class can call it unqualified. The private copy in `LinkAndDevButtonTests` has to go so that only one version exists. `MakeOpener` then uses it for chmod and ignores the empty output. Because `ReadToEnd` only returns once stdout closes, the program has effectively finished before the executable bit is relied on.

In `StartTests`, the window search changes from checking the exit code to checking that the trimmed output is not empty. xdotool prints the matching window ids, so this should still fail when the search finds nothing or `timeout` cuts it off. While I'm there, `StartTests` can use `NewFolder` instead of building its own temp folder. The tests should still pass with the opener being found and the window being detected. No new test is needed.